The date column in the editable grid does not respond to the keyboard under Mono. The masked box raises no KeyPress, so Enter does not store the date and Escape does not cancel the edit. The existing test only passes because it calls the private handler directly and switches automatic column change off. Enter should store the formatted date, validate it exactly once for its own cell, and move on to the next column's list with the focus in it. Escape should close the editor and leave the old value. The consultation form's date box has the same Enter problem.

Today `mkeCelda_KeyPress` holds the Enter and Escape logic for the masked editor, and `mkeCelda_KeyDown` only calls `LasDeKeyDown`. On Mono the masked box never raises KeyPress, so neither key does anything. The test `FechaListaMarcaYAyuda` works around this by invoking `mkeCelda_KeyPress` through reflection with `CambioAutomatico` set to False. That hides the problem instead of covering it. I want the test to press real keys with `Tecla` and rely on the normal flow.

My fix is to forward codes 13 and 27 from KeyDown to the KeyPress handler. I also set `SuppressKeyPress` so that on Windows, which does raise KeyPress, the key is not handled twice. I could also make the test change column by hand, but with automatic change on, Enter moving from the date column into the next editor exposes two more problems.

The first is ordering. `PasarTextoAlaReja` hides the box and then calls `CambiarDeColumna` before `mfgGrid.Focus()`. Mono leaves the focus on the hidden box, so the box's Leave and Validating probably fire after the next editor has already opened, for the wrong cell. I'll focus the grid first and change column after that.

The second is `SiPasaTexto` and `PasarTextoAlaReja`, which receive `txtCelda.Text`, `cmbCelda.Text` and `mkeCelda.Text` by reference. The value gets written back into the box after the next column's editor, possibly the same control, has opened. Wrapping each argument in parentheses passes a copy. This is simpler than changing the signatures, which other callers may depend on.

For the test I give column 2 the `Valida` callback and record each call as text@column in a `Validados` list on `FormaDeReja`. The test then pins down several things:
- Escape with a typed date leaves `Editor` null and keeps the pre-set "VIEJA" in the cell.
- Enter stores the dd/MMM/yyyy format.
- The editor is then a ComboBox and is the form's `ActiveControl`.
- `Validados` holds exactly "15/12/2026@2", which guards against double or misplaced validation.

`CambioAutomatico` gets switched off only after that point, so the existing combo steps behave as before.

In the consultation form, `mkeFecha` has the same missing KeyPress. A Tab sent from it also doesn't reach the group box after it. So in KeyDown, Enter suppresses the key press and calls `SelectNextControl` directly. Its test checks that `chkGluten` becomes active.